When there are unsaved configuration changes, the save prompt offers Yes, No and Cancel, but Cancel acts just like No. The code carries on and discards the changes. Cancel should stop the operation so the user keeps their unsaved work instead of losing it without warning.

Right now, when velriRo.FileSaved is false, the code shows a RadMessageBox and calls SaveConfigurationOnline only if the answer is Yes. Any other answer falls through to the rest of the method. That includes No, Cancel, and probably closing the dialog, which likely returns Cancel as well. The comment even says Cancel discards changes "the same way." That is the bug: the user picks Cancel to back out, and the operation goes ahead anyway.

The smallest fix is to check for DialogResult.Cancel after the Yes branch and return early, so nothing that follows runs. No keeps its current behaviour, and so does a null FileSaved. I also update the comment to match. I still need to look at what this method does after the prompt, and whether it is an event handler that needs to set something like e.Cancel instead of just returning. A test should check that Cancel leaves the configuration and the UI state untouched, that Yes saves and then continues, and that No continues without saving.